Declining the agreement is recorded exactly like accepting it: an acceptance date is stored even when the user says no. Only a real acceptance should be recorded. The update-check result also needs to reach the provider in the status values it now uses.

Agreement resolves the provider for the product code. Whenever one is found, it builds an AgreementInfo with AcceptanceDate set to DateTime.Now. It never looks at the agree flag, so a refusal is stored as an acceptance. The simplest fix is to require agree alongside the provider null check, so nothing is built or stored when the user declines. I could add an explicit branch for declining instead, but I don't know of anything that a refusal should record, so I'll leave that out.

After the check, the result goes to provider.UpdateAvailable as UpdateStatus.UpdateAvailable or UpToDate. The status values now in use are probably Found and NotFound, so I'll map updateAvailable onto those. I still need to check that the enum and every provider implementation agree. Tests should cover three cases: agree=false stores nothing, agree=true stores an acceptance, and both outcomes of updateAvailable map to the right status.